When the menu or game scene is set up outside the Unity editor, the music and sound volume sliders lack the links to their bar and knob children that the scene file normally provides. Touching a slider can then fail or do nothing. Both scenes should wire each slider to its own bar and knob before gameplay objects start, so volume controls work in the hosted engine.

The scene setup switch in Scenes looks up each scene's key objects by name and gets their components, in a set order. In "MenuScene" it runs through UpgradeTable, WeaponsTable and AchivementsTable, then Chamber. In "GameScene" it runs through Sounds, UndoButton and SpellsButton, then Gameplace. The MusicScrollBar and SoundScrollBar objects are never touched, so their ScrollBar.Bar and ScrollBar.BarButton fields stay empty. In the editor, those fields are serialized references. Here, nothing assigns them. Both scenes contain both sliders, so I'll write one helper and call it from each case rather than duplicating lookups.

The helper finds each slider by name and takes its "Bar" and "BarButton" children with transform.Find. It looks under that slider only, not with a global GameObject.Find, because both sliders probably have children with the same names. I'll call it just before Chamber and Gameplace, so the sliders are wired before the main scene object comes up and possibly reads volume state. A missing child would throw at once, which surfaces scene mistakes early. A test should load MenuScene and GameScene and check that each slider's Bar and BarButton are non-null and belong to that slider.